When a caller supplies an exception handler to the SDK's internal request code, a client-side exception is silently swallowed. The handler is never called, and the result keeps stale code and description values. Callers who pass a handler should be notified with a result marked as a client exception.

Right now both catch blocks only do work when exceptionHandler is null. In that case they set result.code to NZResult.NZResultCode.ClientException, fill in the description, call SendAPIErrorLog and call Debug.LogException. When a handler is supplied, nothing happens at all. The result keeps whatever code and description were already copied into it, and the caller's handler is never invoked. The existing comment even describes this. So a caller that opts into custom handling gets no signal that anything failed, which defeats the purpose of the parameter.

I'll add an else branch in both catch sites. It sets the same ClientException code, sets the description to the uri, "\r\n" and e.Message, and then calls exceptionHandler(result). It skips the error log and the Debug.LogException, because the caller asked to handle the exception itself. I'll update the comment to match. A test should throw inside the guarded block with a handler supplied, then check that the handler is called exactly once with ClientException and that nothing gets logged.